The doc comments on MonitorSelection have two errors. The remarks sentence is ungrammatical ("reported by the Windows RDP monitor enumeration use"). The Validate summary names "CoreRDP" where the client is FreeRDP. Readers checking monitor IDs against the real tool get misled, so both comments should be corrected.

The class remarks try to say that coordinates match the virtual-desktop coordinates from Windows RDP monitor enumeration, including negative left/top values for monitors left of or above the primary. The sentence has a stray "reported by ... use" construction that doesn't parse. I'll rewrite it as "that the Windows RDP monitor enumeration uses" and keep the point about negative positions. In the summary on Validate, "CoreRDP" looks like a typo for FreeRDP, whose /monitors option is what the concrete Windows monitor IDs are validated against.

This is a documentation-only fix. The signature of Validate, taking the available MonitorGeometry list and selected ids and returning Result<MonitorSelectionBounds>, stays the same, and so does its behaviour. No tests are needed. It's still worth searching other comments and docs for the same "CoreRDP" misspelling.